Drawing sync success events use an overly fine-grained, inconsistent set of keys. For example, a pushed version goes out as DrawingPushSuccess from one place and VersionRevised from another, and updated drawing counts go out as DrawingCounts. Listeners need a smaller, consistent set of keys so each kind of update refreshes the right views reliably.

In this service, the push path upserts the returned drawing version and then publishes DrawingSyncSuccessfulEvent with DrawingSyncKey.DrawingPushSuccess. After pulling the current version, the service updates the drawing's RelatedItemsCount from the custom annotations and publishes DrawingCounts. The version processor reports the same kind of push as VersionRevised. A subscriber that cares about pushed versions therefore has to match two keys. The drawing-item merge, which also changes core drawing data, uses a third key, DrawingItem.

The key set is being consolidated to names such as PushedVersion, CoreData, Areas, Sets, Revisions and Settings. Here I map the push to PushedVersion and the counts update to CoreData, because RelatedItemsCount is a field on the drawing itself. I am not keeping the old names as aliases, since that would keep the split for subscribers. Every subscriber that filtered on the old keys probably still needs updating, so that needs a look. A test should confirm that a successful push publishes PushedVersion exactly once, and that the counts upsert publishes CoreData.